Missing bitmap resources currently come back as Nothing, so callers end up with no image at all. The info icon also depends on per-size images from the form's resource file. Every image lookup should always return a usable image, with a blank image standing in when a resource is absent. Cursor and icon conversions should return a plain bitmap.

Right now the bitmap lookup builds a name such as "bmp042" and casts whatever ResourceManager.GetObject returns. A missing name gives Nothing, and the comment says so. After this work a missing resource should give a blank placeholder instead. The lookup still casts, so a resource that is not a Bitmap still throws InvalidCastException. The placeholder itself probably comes from the resource-access side, and I need to check that it really returns a Bitmap rather than Nothing. The info icon control moves the same way: it builds its image from the chosen size instead of reading "imgInfoIcon_{size}.Image" from its resources. An unknown size still shows the message box and keeps the designer image.

The cursor and icon helpers go through ImageConverter.ConvertFrom and then cast the result. Calling ToBitmap on the Icon gives the same kind of result directly, without the cast. Because ToBitmap makes a new bitmap, disposing the Icon in Finally after the return value is built stays correct. The ImageConverter local is then no longer used for the return value. Tests should check that a missing bitmap type gives a non-Nothing image, that a non-Bitmap resource still throws, and that the cursor and icon results can still be used after their Icon is disposed.